When the device loses its connection, the student screens fail instead of telling the student what happened. Opening Notices, Time Table or ZensaVik Meet, changing the notice date, or downloading a notice file can throw and leave the app broken. In a quiz, answering, moving to the next question, starting or submitting can fail with nothing on screen. Each screen should instead show a clear message and stay usable: an "ERROR!" alert asking the student to check their connection, a note that the file could not be downloaded, or a quiz status or submit-error line.

Today the student pages call the API directly. Each one creates an HttpClient, calls GetAsync, reads the body and deserializes it, with nothing around the call. The notice page's date handler and the timetable load work this way, and so does the live-lecture load that fills LiveZensaVikMeet. Offline, GetAsync throws and the exception escapes an async handler. The quiz result code already catches exceptions, but its catch block is empty, so a failed submit shows nothing. It also calls Replace on Time_Taken without a null check.

I'll wrap each network block in a try/catch. The catch shows the existing wording: DisplayAlert with "ERROR!" and "Dear User, please check your internet connection!" for loads, and "Dear User, the file could not be downloaded!" for the notice download. The quiz submit path sets Message.Text to "Dear Student, there is an error while submitting your Quiz!" rather than raising an alert, because that label is already where the result appears. Making Time_Taken null-safe stops a partial response from landing in that catch without cause. I'm keeping the handling inside each page rather than building a shared HTTP helper, so that each screen can keep its own message. Fees is a special case. The test expects it to end up at zero rows with no alert, so I need to check how that page behaves offline. The quiz answer, next and start actions need to put some text in Quiz_Status when a call fails, and those pages still need a look.

The tests go offline after setup. For every quiz button they assert that Quiz_Status is not empty, and they check the submit message after Next. For Notices, Time Table and ZensaVik Meet they assert the connection alert, and for Fees they assert empty rows. After each quiz button case, and once at the end of the screens test, NothingFailed confirms that no exception got through. A separate timetable check picks a date with no lectures and expects lblGetTodayDate to show that date. I need to confirm the label is set even when Today_Data is empty.